Updating an OEM order fails when a kept detail line arrives with its stock list set to null instead of an empty array. The update should accept such a line, keep it, and release its stored units exactly as an empty stock list would.

In the OemOrder update handler, each stored stock of a kept line is looked up in the incoming line with obj.Stocks.FirstOrDefault(o => o.StockId == stock.StockId). If there is no match, the stock goes into ltDeleteDetailStocks to be released and soft-deleted. When a client sends Stocks as null, that call throws before any match is attempted, so the update fails instead of releasing anything. A null list should mean the same as an empty one. The smallest fix is a null-conditional call, obj.Stocks?.FirstOrDefault(...). This yields null for dic, which already takes the release branch. Defaulting Stocks to an empty list on the DTO would also work, but it changes the model for every caller. Other places that iterate Stocks may still need a look.

The test extends the existing update scenario in OemOrderTests. It serializes the order to a JsonNode, sets Details[0].Stocks to null, and patches Update. It then checks that the call succeeds and that all three units read back with status 100, meaning released. The next patch, with two units, should still put them back to 400.